The battle-fail tip code checks item unlocks with the bare IDs 1, 2 and 3. A reader can't tell which item each number means, and nothing ties the numbers to the item definitions. The checks should name the items they mean so they stay readable and consistent with the rest of the battle code.

In ShowTip, isHammer, isDynamenhite and isTNT come from Logic.Items.IsUnlockItem(1), (2) and (3). The variable names say hammer, dynamite and TNT, but the items are probably Shield, DartBomb and SuperSlash. That is what the ItemType enum gives for those IDs, and elsewhere id 1 plays a shield-break sound. So the literals hide which item is meant. I will pass (int)ItemType.Shield, DartBomb and SuperSlash instead. I'll do the same in the other places that check DartBomb unlocks, compare id to the shield, and test TimeType against ItemTimeTypeEnum.Permanent. That way the whole codebase speaks the same vocabulary.

This only holds if the enum values really are 1, 2 and 3, so I need to confirm that in the ItemType declaration. The next line still builds items from the literals { 1, 2, 3 }. I'm leaving that list and the misleading local variable names alone for now, so this stays a pure substitution. Behaviour should not change: a test should check that each unlock state still gives the same tip as before.